The IDS scoring engine has to follow a vocabulary cleanup in the shared event enums. Bus severity uses "Critical", which reads like the IDS's own Critical threat level, and the unset threat indicator is called "Unspecified". IDS alerts for Threat and Critical levels should go out at the bus's renamed top severity, and suspect events with no indicator should still count as new connections.

Today, when `ScoreSuspect` gets an event whose `Indicator` equals `ThreatIndicator.Unspecified`, it treats it as `NewConnection` at weight 5. When the engine publishes an `IdsAlert`, it maps any `ThreatSeverity` at or above `Threat` to `Severity.Critical` and everything else to `Severity.Warn`. The shared enums are being renamed. The unset indicator becomes `None`, and the bus's top severity becomes `Alert`, so it no longer shares a name with `ThreatSeverity.Critical`. That clash makes an alert line such as "IDS [CRITICAL]" and its bus severity easy to confuse. This file must switch to the new names or it will not compile. Its behaviour stays the same: the same comparisons, the same fallback to `NewConnection`, and the same two-way severity split.

I only swap the member names and update the two comments that mention them. I do not add an alias or keep the old member names, because that would leave the same ambiguity in place. Other publishers and consumers of these enum members probably need the same rename, and I still need to check them. The tests should pin the mapping directly. An address that climbs Suspicious, Threat, Critical should publish alerts with severities Warn, Alert, Alert in that order. It should also be blocked once, with a single auto-block action.